Comparisons against My3DplayerManager.FirstModeLaunch use three alias names that all resolve to the same FirstModeLaunch enum: FirstModLaunch, Fl3DMode and LaunchMode. The misspelled, inconsistent names obscure that a single enum is involved. Every check should name FirstModeLaunch directly, and the aliases should be gone.

The enum file currently declares FirstModeLaunch plus three static classes, FirstModLaunch, Fl3DMode and LaunchMode. Each holds a single const that just re-exposes one enum member: PUBLICATION, Started and Edition. The header comment even documents these "other names". Callers compare the manager's FirstModeLaunch property against these aliases: SequencesSelectionViewPreview uses FirstModLaunch.PUBLICATION, AbstractControler uses Fl3DMode.Started, and GlobalModelManager uses LaunchMode.Edition. The values are identical, so behaviour does not depend on which name is used. The aliases only add confusion, especially the near-duplicate FirstModLaunch.

I'm deleting the three shim classes and trimming the comment instead of adding more consts, because there is nothing to preserve. Each call site switches to FirstModeLaunch.X. Any other file still referencing the aliases would fail to compile, so I need to grep for FirstModLaunch, Fl3DMode and bare LaunchMode. The comment mentions a ControlerPreview.LaunchMode nested in ControlerPreview, which probably still needs a look to make sure removing the global LaunchMode doesn't change how that name resolves anywhere. A clean build is the main check. The comparisons evaluate exactly as before.